Several reward and ad tests drive the prize wheel with the same copied sequence: tap a spin button, wait, tap the inner stop button, then wait for the wheel to settle. Replace these copies with one shared way of spinning. Timing or button changes should then need editing in only one place.

Right now each test that spins the wheel repeats four steps inline. It taps a start button, waits 1 second, taps "SpinStopInner" and waits 10 seconds before asserting on the prize, coins, skips or cooldown. The rewards tests start with "SpinStart" and the ads test starts once with "SpinStart" and once with "SpinAgain". So the only part that changes between copies is the starting button. The stop button and both delays are the same everywhere. Because the sequence is copied, a change to the wheel's timing would have to be made in every copy, and they could drift apart.

I'll put a protected static helper on the MainSceneTest base class, next to Tap. It takes the start button's name and runs the fixed stop-and-settle sequence. Passing the button name in covers both the start and spin-again cases. The steps and delays must stay exactly as they are now, so the seeded expectations such as "1xSkip" and "60Coins" do not change. The existing assertions already check this.